Saving the POS settings form fails badly when a numeric field holds text that is not a number. A bad golden tax key, print copy count or cash drawer delay raises an unhandled exception instead of a clear message. The tax key can also be written to the golden tax ini file before a later field fails, so settings end up half saved. Each of these fields should show a readable error that names the field, and nothing should be saved until all three values are valid. This matters because cashiers often edit these fields by hand.

Right now the save handler calls int.Parse three times. It parses txtSGoldenGKey when the text is not the "***" placeholder and writes the result straight to the GOLDENGKEY entry. It parses txtCopyNum with Integer plus AllowThousands. Much later it parses tedtCashTimeOut into PublicFunc.OpenCashDelayTime. Any text that is not an integer throws a FormatException or OverflowException. Because the key is written first, a bad copy count or delay can leave the ini file already changed while the rest of the form is not saved.

I'll switch each parse to int.TryParse and return early with a message. For the key and the delay I'll use DevFunc.TextEditMsgError on the editor, which probably also focuses or marks the field. For the copy count I'll use PublicFunc.MsgError, the same way the existing negative-count check reports its error. The copy count keeps the same NumberStyles, so "1,000" and signed values still parse, and negatives still reach the p<0 check. The delay check has to move up next to the others, and the ini write for the key moves after all three checks, using the value already parsed. That way a validation failure writes nothing. Later the delay assignment just uses nDelay. Validating everything first and writing afterwards is simpler than trying to roll back a write that already happened. I still need to check whether the chkIsgolden block that follows can return early after the key is written. If it can, a partial save can still happen from that path.

Edge cases: the "***" placeholder skips both the check and the write. An empty delay is now a reported error instead of a crash. A negative delay is still accepted, since only the integer rule is stated. Tests should cover non-numeric and overflowing input in each field, with an error shown and the ini file and PublicFunc values unchanged. They should also check that "1,000" copies becomes 1000, that a negative count is still rejected, and that valid input saves the key and the delay.